The statements filter currently opens straight onto the document-type screen, so users cannot narrow their statements by account, and there is no single screen bringing accounts, dates and document types together. The filter should open on one overview screen offering all three criteria. From it, users should be able to reach an accounts screen. The navigation service must know how to show both of these screens.

Today PushToFilters pushes StatementsDocumentsTypeFilterViewModel, and the navigation service's mapping table pairs only the type, time and main statements view models with their pages. I am repointing PushToFilters at a new StatementsDocumentsFiltersViewModel that summarises accounts, dates and types. That view model, and the accounts filter view model behind StatementsDocumentsAccountsFilterPage, need entries here, because PushAsync resolves pages through these RegisterViewModelMapping calls. I add both next to the existing statements mappings, using the same Elrilia page namespaces. The view models also have to be registered in the locator's Register list, or resolving them will fail even with the mapping in place.

The accounts page binds its own view model in its constructor through INavigationService.BindViewModel, because the filter screen opens it over the tab. That bind probably also relies on this mapping. The shared state lives in StatementsDocumentsData, backed by StatementsDocumentsViewModel.Filters, so the screens see the same account and type lists. A test should pin down two things. PushToFilters must land on the filters page, and binding the accounts page must give it the accounts filter view model rather than throwing for an unmapped type.